The scene manager can only load scenes next to the core scene one at a time, and it clears them only when the players return to the hub. That return also destroys the dungeon, switches the game state to the hub and fades the screen to black. The developer benchmark room has to swap the environment, audio, encounter-prop and lighting scenes of one floor room for those of another, without leaving the current game state. What is wanted is a way to replace all loaded scenes with a new set in one request. It should report when the new scenes are in place and can optionally lift the loading screen.

Right now the method that returns to the hub does everything in one place. It destroys the dungeon if a DungeonGenerationManager exists, destroys every GameObject in m_liLoadedScenes and clears the list. Then it sets GameState.Hub, invokes _onFinished and requests a black fade-out. The only way to drop the loaded scenes is that whole hub transition. The benchmark room needs the unloading step on its own, followed by a fresh set of loads. So I will pull the destroy-and-clear loop into a private helper that the hub path keeps calling. I will then add a public entry point that unloads and then loads a list of AssetReferenceSceneAsset.

Unity's Destroy is deferred to the end of the frame. The old copies would still exist if I loaded the new ones right away. The benchmark scenes carry a root object named after the scene, so a lookup by name could probably hit the stale copy. To avoid that, I run the loading in a coroutine that yields one frame before calling LoadScene for each entry. A room often lacks some scenes, such as an audio scene or an encounter design, so null entries are skipped rather than treated as errors. The list itself is assumed to be non-null. I pass null as each LoadScene callback and invoke _onFinished once after the loop. That relies on LoadScene finishing synchronously here, which I should confirm. The loading screen is lifted with a hard cut only when the caller asks for it. The game state is left alone.

The hub path must keep its order: destroy the dungeon, unload, set the hub state, call back, black fade. Tests should check several things. The previously loaded copies are gone before any new one appears. Null references are skipped. The callback fires exactly once, after the loads. The fade happens only when the flag is set. Returning to the hub behaves as before.